The accessors and constructors for the tips types (TipsData, TipsManager, TipsSelector) are hard to read. Every field getter and setter, and every native call, wraps its arguments in casts that add nothing: `this` is cast to its own base type, the method-info pointer is cast to IntPtr, and a null argument array is cast twice. This noise hides the parts that matter, such as the field offset arithmetic and the write-barrier stores. I want these members to read cleanly while keeping exactly the same behaviour, so that future reviews of the native interop logic are easier.

Today each property on TipsData, such as tipsTitle and tipsSentence, gets the native object pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull on `this` after casting it to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. The getter adds the field offset and reads the string. The setter stores the new string through il2cpp_gc_wbarrier_set_field. The constructor calls il2cpp_runtime_invoke with the method-info pointer cast to IntPtr and a null argument array written as (void**)(void*)null, then calls Il2CppException.RaiseExceptionIfNecessary. TipsManager and TipsSelector repeat the same pattern. GetRandomTipsData also casts the invoke result to IntPtr.

None of these casts should do anything. TipsData and the other wrappers probably already derive from Il2CppObjectBase, so `this` converts implicitly. The NativeMethodInfoPtr fields are probably already declared as IntPtr. A bare null converts straight to void**. il2cpp_runtime_invoke probably already returns IntPtr. So I can drop the casts in place and keep every call and every piece of pointer arithmetic as it is. I considered pulling the repeated "pointer plus field offset" expression into a shared helper, since the code clearly invites it. That would change the structure of dozens of members across several types, and it would mix a refactor into what should be a pure readability pass. I am not doing that here.

The main risk is overload resolution. If Il2CppObjectBaseToPtrNotNull or il2cpp_runtime_invoke has more than one overload, removing a cast could make a call ambiguous or bind it to a different method. An untyped null is the most likely case to cause that, because it could match several pointer or reference parameter types. I still need to check the declared signatures of both methods and the types of the NativeMethodInfoPtr fields. If anything is ambiguous, the compiler will report it, and I will keep only the cast that is actually needed. The byte* casts used for offset arithmetic and the IntPtr* dereferences stay as they are, because they are real conversions.

This has to be applied consistently to every wrapper in this namespace, TipsManager and TipsSelector as well as TipsData, so the types don't end up in two different styles. The comments about write barriers, wrappers created on each read, and exception timing stay accurate, because none of that behaviour changes.

A test should confirm that behaviour is unchanged. Setting tipsTitle and tipsSentence and reading them back returns the same strings. A null reference field on TipsSelector still reads as null. GetRandomTipsData still returns a wrapped TipsData, or null when the native result is zero. A native failure in a constructor or in GetRandomTipsData still surfaces as a managed exception. A clean build without new warnings is the first check.